Two problems with board tasks need fixing. Creating two tasks with the same title on the same UTC day gives both the same id, so they collide. Each new task should get a distinct id. Separately, if writing the archive fails while old done tasks are archived, those tasks should stay on the saved board and not be lost.

Task ids are built as the UTC date plus a slug of the title, both in the MainViewModel paths and in BoardApiHost. A second task with the same title on the same day gets an identical id. I want one shared helper in BoardStore that takes the board and the base id. It returns the base when it is free, otherwise the first free of base-2, base-3 and so on. Every creation site then calls it with its own board instance. Checking only the active board, not the archive, is probably fine for same-day titles. The API test should create the same title twice and find both the original id and id-2.

In ArchiveOldDoneTasks the order is wrong today. It removes the tasks from active, saves the board, then saves the archive. If the archive write throws, the tasks are already gone from the saved board. Swapping the order fixes this: a failed SaveArchive leaves the board file untouched. A crash between the two writes can still leave duplicates, but that is the lesser harm. The test can put a directory where the archive file should be, assert that archiving throws, and check that the task is still on the reloaded board.